The test fixtures that bring up a DeviceHost stack each repeat the same setup and teardown. This fixture and the FfGpeConfiguration StackFixture both create a unique temp log folder, load DeviceHost.settings.xml from the base directory, point LogFolder at that folder, start a DeviceStack, and then shut it down and delete the folder afterwards. Any fix to startup or cleanup now has to be made in each copy. We want one shared place for this lifecycle. The fixtures should keep exposing Settings and Stack, and this fixture should still dispose its Manager before the stack shuts down.

Today EngineFixture implements IDisposable itself. Its constructor creates a temp directory named "ConfigurationEngine.Tests-" plus a GUID, loads DeviceHostSettings, redirects LogFolder, builds and starts a DeviceStack, and only then calls ConfigurationFactory.CreateConfiguration for PT-301. Dispose first disposes Manager if it is an IDisposable, then calls Stack.Shutdown, then deletes the directory and swallows any IOException. StackFixture in FfGpeConfiguration.Tests carries the same code except for the Manager step.

I'll derive both fixtures from the shared StartedDeviceStack base in the HostRigs project and pass it the directory prefix, which is the only difference in how they start the stack. The ordering matters. The base constructor has to finish starting the stack before EngineFixture's constructor body runs CreateConfiguration. That works because C# runs the base constructor first. Teardown is harder: Manager must be released before Shutdown, not after. I'll use a virtual BeforeShutdown hook that the base calls ahead of Shutdown, rather than overriding Dispose and calling base.Dispose. That way the order is fixed once in the base and a subclass can't get it wrong. StackFixture needs no hook. I still need to check that the base keeps the swallowed IOException on directory delete and exposes Settings and Stack with the same names, because tests probably use them.

The System.IO using goes and HostRigs comes in. The test projects probably need a reference to HostRigs. To check this, the existing configuration tests should still pass. The temp directory should be gone after disposal, and disposing the manager should happen before the stack stops, with no errors during teardown.